Animating only the U or V texture scale channel on a swerve object gives wrong results. The other scale components are filled with the texture's translation values instead of keeping their current scale. Setting one scale axis should leave the other scale axes unchanged.

In the CHANNEL_TYPE_TEXTURE_2D_U_SCALE and CHANNEL_TYPE_TEXTURE_2D_V_SCALE cases, the code fills a float array from t.getTranslation. It overwrites x or y with fValue and passes all three components to t.setScale. So the untouched scale components, y and z for U and x and z for V, pick up translation values. Any texture with a non-zero offset ends up distorted as soon as one scale axis is animated. The comment even calls this out as the current behaviour.

The fix is to read with t.getScale in both cases so the current scale is the starting point, and to update the comment to match. The array is still sized from the translation buffer, which the existing comment says is no smaller than scale. A test should give a texture a non-zero translation and a non-unit scale, animate only U scale, and check that y and z of the scale are unchanged. It should then do the same for V scale.